The settings interface has a method named `SecureCredentialsallowed`, with a lowercase "a" in "allowed". That breaks the PascalCase naming used everywhere else. Please rename it to `SecureCredentialsAllowed` so the API reads consistently, and keep every implementation and caller compiling.

The auth service calls `_settingsService.SecureCredentialsallowed(true)` in two places, each just before `SaveCredentials(email, _authToken)`. One is in the sign-in path whose comment says the credentials are persisted for `CheckSavedTokenAsync`. The other is a second path further down that also sets `_currentUser` and saves credentials. The interface in the configuration namespace declares the method with the same odd casing. It is only a naming slip, and fixing it does not change behaviour: the same boolean is still passed, in the same order, before saving.

Adding a correctly cased alias next to the old name would leave the misspelling in the public surface, so I rename the method outright. Because it is an interface member, every implementer has to change with it. That includes the `NoSettings` stub in `AuthTests`, and probably the real settings implementation, which I still need to find and update. Any other callers still need a search. A successful build is the main check. The existing auth tests should pass unchanged, since the stub's no-op body stays the same.